The level bottom sensor engine's public interface, ILevelBottomSensorEngine, is declared in the same file as its MonoBehaviour implementation. The same is true of the level scroll and fireball cannon engines. Code that only needs the contract, such as controllers and tests, is tied to the concrete implementation file, and the interfaces are hard to find. Each engine interface should live apart from its implementation. Its members, signals and documentation must stay exactly as they are, so existing callers keep compiling unchanged.

Right now the file opens with ILevelBottomSensorEngine, which derives from fenlevio.foundation.IBaseEngine. It exposes GetTransform, one Signal per element the sensor can touch (spikes, each bouncer kind, grid nodes, bubble and shard collection, fire objective pieces, balloons, magnets, mini cannons, geysers) and SetBubbleCollectionSensorActive. After it comes LevelBottomSensorEngine, which implements it. The fireball cannon and level scroll engine files are laid out the same way. Contracts and MonoBehaviours are mixed together, and that makes the interfaces awkward to consume on their own.

I'm taking the declaration out of this file and leaving the class as it is, still declaring that it implements ILevelBottomSensorEngine. The interface has to stay in the fenlevio.gameplay namespace under the same name, with the same members, signal type arguments and doc comments, including the note that an inactive collection sensor raises no bubble or shard signals. Keeping the namespace means no using directives change anywhere. A partial move or a rename would break every class that holds an ILevelBottomSensorEngine reference. I'm applying the same treatment to ILevelScrollEngine and IFireballCannonEngine. IFireballCannonEngine refers to GameplayInputEngine.DragInputState and FireballCannonEngine.ShootFireballVO, so its new home needs to resolve those nested types too.

The using directives left in this file still need a look, since the Alsanor.Signals import may now only matter to the interface. There is no runtime behaviour to test. The check is that the project compiles and that the engine wiring, which probably resolves engines by interface, still finds LevelBottomSensorEngine.